The energy-plunder test (Job 56) never puts anything in the player's bag, so it only covers an empty inventory. Yet a real player doing energy plunder normally carries ordinary items too. The test should cover that common case, so that an ordinary inventory item is shown not to disturb the orb list, the rob screen or composing the orb.

The test goes straight from the server's SC_FabaoMulctRequestList reply to opening the eLueduo menu and checking ui/uienergy.xml. The bag stays empty the whole time. So if the plunder screens wrongly read or depend on ordinary inventory items, the test would not catch it. It may also pass for the wrong reason, because nothing else is present. I want the bag to hold a plain item before the flow starts. I push an SC_InventoryList updateall with a single defineid 40101, count 1.

The push is handled asynchronously. So I wait with RunUntil, capped at 200, until RoleItem.GetPlayerCommodity(40101) returns non-null, and only then record `from` and open the menu. Otherwise the item could arrive partway through the flow and make the test flaky. Taking `from` after the push keeps the later request checks free of the inventory traffic. I also reword the comment to say the player holds an ordinary item. The later assertions stay as they are, and they should still hold with the item present.